The comparator threshold scan in the pulser diagnostics form no longer compiles against the current device object. It sets and reads the threshold as CompThresh, and that name does not match the threshold member the device exposes. The scan needs to use the device's actual threshold property again, so the diagnostics build and threshold-scan modes 2 and 3 still record the comparator threshold.

The scan routine loads the device's comparator threshold at index 0 from txtComThresh(2) before it starts. In modes 0 and 1 it steps the register at offset 2 and records DirectDAC. In modes 2 and 3 it steps offset 35 and records CompThresh(0) at each step. The device object elsewhere in this form is now reached through ComparatorThreshold(Index). Updatecomparator also moves from Comparator to that name. So CompThresh is probably not a member any more, and these references are what break the build. The fix is a straight rename at every use: the setter before the scan, the two places that read the value into data during the scans, and the comment describing the modes. I am not adding an alias for the old name, because one member name keeps the form consistent with Updatecomparator.

Nothing about the scan logic changes. SearchStep selection, the reference comparator state, and the first-crossing handling all stay as they are. Other forms or modules that still use CompThresh need a look. A test should run a mode 2 or 3 scan and check two things: the threshold written from txtComThresh(2) is the value read back, and the plotted samples come from ComparatorThreshold(0).